After the player drowns and the game-over dialog appears, watching the video to continue should resume the level timer from the value it showed at death. The elapsed time must then keep counting normally, without freezing and without jumping.

When the player drowns, GameOver sets the message, shows the dialog and time stops. The existing test already checks that Time.timeScale reaches 0. Nothing checks what the timer text does once the player continues with the rewarded video. The level timer in LevelsController probably cannot tell that the run was interrupted. So after OnVideoComplete it may stay frozen, or it may count the paused interval as elapsed time. I want GameOver to record the interruption in a place the timer can see, so it sets LevelsController.isGameOver to true. The logic there still needs a look, to confirm the flag is what pauses the timer and that the continue path clears it. Tying it to GameOver covers drowning and any other death that goes through the same method.

The test has to start the level first with OnCLickLevelStart and wait 3 seconds, so the timer is actually running and reads non-zero. After the player drowns and timeScale hits 0, I read TimeText as the stopped value. I then fire OnVideoComplete and wait 5 seconds. TimeText should land between stopped + 5 and stopped + 6. That range allows for whole-second rounding, and it rules out both a frozen timer and one that jumps ahead.